In the multiplayer games list, games where it is the local player's turn should be grouped at the top. Today only one such game ends up first, and the others stay scattered through the list, so the player has to hunt for games awaiting a move.

SortGames walks scrolllistgames.Items. For each GameItem it reads the current player's id from GetCurrentPlayerInfos and compares it to the profile's Email or Fbid. On a match it swaps the item into index 0. Each later match therefore replaces the previous one at index 0 and pushes it back to wherever the new match sat. Only the last matching game stays at the top, and the earlier ones lose their place.

I'll keep a running insertion index that starts at 0. Each match swaps into that slot and then increments it, so the matches stack in order as the first entries. Index i is always at or past the slot, so the swap never moves an item the loop has not looked at yet back behind it. A match already in place swaps with itself, which is harmless. The order among the rest of the games can still change. The fb-id check below stays as it is. A test should build a list with several of the player's games mixed among others, then assert that all of them come first, in their original relative order.